Two bugs affect records that are written more than once. When source names are nested, the record reads the first name pushed instead of the most recent one, so inner overrides are ignored. Also, after an update that changes Program, Typ, Symbol or Lp, the next update still targets the old key and matches no row. Both should behave as expected.

The SourceName getter reads tempSourceName[0]. SetSource pushes to the end and ResetSource pops from the end, so the list is a stack but the getter reads its bottom. A nested override is therefore invisible while any outer one is still present. I will read the last entry instead, so the latest push wins and popping returns to the previous name. I am keeping the list and not reordering pushes, because ResetSource already pops from the end. The doc comment needs the same correction. A test should push two names, check the second is used, pop once, and check the first comes back.

Update builds its WHERE clause from the identity fields remembered at read or insert time. After a successful UPDATE those fields are never refreshed. If a key field changes, a second Update still targets the old key and silently affects no row. I will call UpdateIdentity after de.Execute(), probably the same refresh the read and insert paths use, but I still need to check that. I only call it when something was dirty, since otherwise no statement runs. A test should change Lp, update twice, and confirm the second update reaches the row.